In the TubularFrameInteriorDoor drawing for the AluT30 variant, the transom overlaps the door below it. It starts 2.5 into the coupling joint instead of above the full 5 joint. The transom and its glass should sit past the whole joint so the drawing matches how the parts are actually coupled.

Today the AluT30 test expects the door frame to span 0 to 2315 in height and the transom to start at 2315, with its glass starting at 2365. The test comment says the transom sits 2.5 into the coupling joint. So the transom placement probably takes half the 5 joint off the door height, and that pulls the transom down onto the door's top edge. I want the transom to start after the whole 5 joint instead. Its outer rectangle then runs 2320 to 3225 and its glass 2370 to 3175. That shifts the whole transom up by 5 and keeps its height and its 50 profile inset.

The door frame, the leaf (inset 52) and the leaf glass (inset 67) all stay where they are. The fix belongs in the geometry code that offsets the transom from the door top. I need to check there whether other variants share that offset and whether their tests need the same 5 shift. The test should pin the exact transom and glass coordinates and confirm the door rectangles don't move.